The MIROLINOprGosiSetup form class declares its form field, and the return type and local variable of __InitializeExtDesign, as Dynamics.AX.Application.Form. Other form classes in the application now use Microsoft.Dynamics.Ax.Xpp.Form for the same members. This form should match them so that it keeps compiling and resolving against the same form type as the rest of the application.

Right now this form class types its public form field as Dynamics.AX.Application.Form. The static __InitializeExtDesign(FormRun) also returns that type and stores formRun.form() in a local of the same type. Other form classes, such as DRABETROBenefitsInfoSyncFormPart and DRABETRODisciplinary_MyRequestV2, are moving those same members to Microsoft.Dynamics.Ax.Xpp.Form. One class now derives from Microsoft.Dynamics.Ax.Xpp.FormRun. So formRun.form() probably hands back the Xpp type. Leaving this form on the old name would make it the odd one out, or would need a conversion that nothing else uses. I could add a using alias, but that would hide the type choice. This file already spells out full names, so I'll just replace the three references to the type directly.

I'm only changing the type name. The publisher-scope enter call, the design and build declarations and the FormRun parameter all stay as they are. Any code that reads element.form or calls __InitializeExtDesign still needs a look to confirm it accepts the new type. A build of the forms project is the real check. A smoke test could open the form and make sure __InitializeExtDesign returns a non-null form.